The firmware-update code in our Bluetooth LE service is hard to read and review. Commands sent on the OAD extended-control characteristic are written as bare byte literals, status checks compare against raw zero, and many locals carry throwaway names such as tmp, m, k, count2, packetBuffer2 and outerlist. Anyone checking the OAD sequence against the protocol has to decode numbers by hand. I want this code to read in protocol terms, with meaningful names, while behaving exactly as it does now: the same bytes on the wire, the same decisions and the same log and console output.

The OAD procedure sends four commands on the extended-control characteristic. The first is a block-size request written as byte 1. Then come 0x03 to start the process, 0x08 to ask for image status and 0x04 to enable the image. The responses are already cast to OadCmd and OadStatus, so the code already thinks in those enums on the receive side but not on the send side. Status is checked two different ways: `(int) status != 0` after the authentication step, and `status > 0` in the block-transfer loop. Both mean "not success," but neither says so. I'll write the outgoing bytes as casts from OadCmd members (GET_BLOCK_SIZE, START_PROCESS, GET_IMAGE_STATUS, ENABLE_IMAGE). Both status checks become comparisons against OadStatus.OAD_SUCCESS. That way sender and receiver use the same vocabulary.

This only holds if the enum values really match the literals. Before relying on it I need to confirm in the OadCmd declaration that GET_BLOCK_SIZE is 1, START_PROCESS is 3, GET_IMAGE_STATUS is 8 and ENABLE_IMAGE is 4. I also need to confirm that OAD_SUCCESS is 0. The `> 0` check needs extra care. If OadStatus has an unsigned underlying type, `> 0` and `!= 0` are identical. If it were signed and a negative value could arrive, the new check would break the loop where the old one didn't. The status comes from a response byte, so this is probably moot, but I'll check the enum's base type. The image-status step compares `data[0] == response[0]`. It keeps working because data still holds the same byte value.

I'm keeping the enum casts inline rather than adding a helper that sends an OadCmd and returns the response. A helper would be tidier, but it changes call structure in the middle of a timing-sensitive BLE sequence. Keeping each call site intact leaves the order of writes and reads plainly unchanged. The same goes for the comments describing current behavior, such as any non-zero status being reported as an authentication failure. The throw still uses OAD_AUTH_FAIL, and I'm deliberately not touching that here.

The rest is renaming. In the leftover-RX handling, tmp becomes leftoverBytes. AddToQueue's parameter getValue is misleading, since it reads like a method name, so it becomes bytes. The outerlist variable in the characteristic search and in IsDeviceInOadMode becomes serviceCharacteristics, which is what each inner list holds. The lambda's tmp becomes characteristic. In both DumpBlock overloads, m, k, count2 and packetBuffer2 become line, lineLength and lineBytes, and the prefix string in the characteristic overload becomes header.

The characteristic overload also builds a list from GetValue() and then copies it again with ToList(). I can drop the second copy, because nothing mutates either list. The inner loop over lineBytes only ever runs once, since each line holds at most 16 bytes. It's redundant, but I'll leave its shape alone so the formatted output stays byte-for-byte the same, including the trailing space.

For verification, a test should pin down that each extended-control write carries the same single byte as before: 1, 3, 8 and 4, in that order. It should check that a non-success status still aborts after authentication and still breaks the block loop. It should also check that both DumpBlock variants produce identical text for short inputs, exactly-16-byte inputs and multi-line inputs, with the header only on the first line. Finally, leftover queue bytes should still be drained and logged with the same hex formatting.